The cloud sync service no longer lines up with the shared Firestore request helper or with the class manager's save call, whose parameters have been renamed or dropped, so it fails to build. It should build again and keep the same behaviour. Reading a JSON text field from the user's cloud document should also work one consistent way, giving an empty list when the document or the field is missing.

The forced class push calls ClassesManager.SaveClasses with the named argument forceCloudSync: true. The fetch that returns the user document together with its updateTime calls the shared request helper with body: null and includeMask: true. The helper now takes jsonBody and no longer has an includeMask option, and the save method's flag is now named pushToCloud, so these named arguments no longer compile. I will update both calls and keep their meaning. Because includeMask is gone, I still need to check that this fetch gets back the fields and updateTime it depends on.

Several sync paths probably read one of classesJson, routinesJson, layoutsJson or seatingChartsJson in the same way. Each would fetch the document with GetUserDocument, look up the field, normalize the value with ExtractNormalizedJson and then parse it. I will put that into a single generic private helper that takes a parse delegate, instead of repeating the lookup for each type. A null document or a missing field returns an empty list. Malformed JSON still reaches the parser and is not caught. Tests should cover three cases: no document gives an empty list, a document without the field gives an empty list, and a present field is parsed into the expected items.